The notification app (CNotificationApp) and other callers name application types of the localization manager that the enum does not have: Player, PlayerLocationService, PolyglotPlayerService, PolyglotProcessingService, and LocalizationConst for the general set. So that code cannot build against the manager. Also, errors raised while CConstManager.Init builds its text groups should name the class and method they come from.

Today the application types enum stops at En32ru = 4. The notification app uses four types that have no texts of their own, plus the name LocalizationConst for the general set, which is None here. I add the four as new values 5 to 8, and make LocalizationConst an alias of None rather than a new value, so it still selects the general set. One catch is that None and LocalizationConst share a value, so ToString on it may return either name. Anything that keys on the name should probably be checked. The group constructors also still need a look: Init with one of the new types must not throw just because that type has no texts.

Init currently calls CExceptionService.BeforeBodyProcess with only the handling mode. I switch to the overload that also takes a null handler, typeof(CConstManager), the full Init signature and a ref CException, so a failure inside a constructor is reported against this method. Tests should pin down the new values, that LocalizationConst equals None, and that an error from a group constructor is reported against CConstManager.Init.